The step indicator's state names no longer match what they mean. The view draws its past, present and future icons (StepperPastIcon, StepperPresentIcon, StepperFutureIcon), but it picks between them using step states called Current and Next. The shared view models are moving to clearer enum names in several places, this step state among them, so the Android view has to follow. When it's done, the Android app should build against the renamed states. Each step should still get the same icon, typeface and label colour it gets today.

Today the stepper's draw pass goes through the steps one by one. A step in its first state gets StepperPastIcon, which is probably the Past state. A step whose CurrentStepState is StepViewModel.StepState.Current gets StepperPresentIcon, and one in StepState.Next gets StepperFutureIcon. Each icon is centred on the indicator x position and LineYCoordinate. The label pass resets the paint to stepLabelColor and sans-serif-medium for every step. It then makes Current labels bold, and makes Next labels bold and coloured with activeSectionColor. Only the names are the problem here. The icons already speak of past, present and future, while the state enum spoke of current and next.

The enum is being renamed in the shared view model, so every comparison here has to move to Present and Future or the Android project will not compile. Current maps to Present and Next maps to Future. Both the icon chain and the typeface/colour checks need this, four comparisons in all. The alternative would be to keep the old names as aliases next to the new ones. I'd rather not do that, because two names for one state is exactly the confusion this rename is meant to remove. I also keep the bodies of the branches exactly as they are, so nothing visual changes.

The same kind of rename is happening to other shared enums that Android views branch on. In FooterState, EmptyTimeline and TimelineHasLots become NoAvailableVehiclesAndLotsWaiting and AvailableVehiclesAndLotsWaiting. In SlidingControlBottomTextColor, Positive becomes HighestBidder. In ClaimTaskType, Telephone becomes Call, and in BidStatus, NotSuccessful becomes Unsuccessful. Comments that name the old members need updating too, so they don't describe states that no longer exist. I still need to search the whole solution for any remaining use of the old member names. I also need to check whether any of these enums is serialized or stored by name, since a rename would change that.

A test should pin down the mapping from state to drawing. Past gives the past icon, Present gives the present icon with a bold label, and Future gives the future icon with a bold label in activeSectionColor. Beyond that, a clean build is the main check that nothing still refers to Current or Next.